The gross-profit sales report has three problems. When an invoice has several item lines, its header discount, other charges and VAT are counted once per line, so those figures and both gross-profit columns come out too large. Filtering the report by a specific customer fails because the customer filter in its second part does not match how the customer table is named there. The summary discount total also still counts sales with status 2. The report should count each invoice's header amounts once, honour the customer filter, and leave out status-2 sales.

The outer query aggregates over a subquery that joins sale headers to their detail lines. Because potonganrp, biayalain and ppnrp live on the header, every detail row carries the same values. SUM therefore multiplies them by the number of item lines, which inflates those columns and distorts labakotor1 and labakotor2, since both subtract potonganrp and add biayalain and ppnrp. The group seems to be one sale (it groups by fields like pel.alamat and rp.subtotal), so all rows in a group share these values and MAX returns the single header amount. I prefer this to moving the header amounts into a separate subquery because it is a local fix. The risk is that it is only correct if a group never covers two sales. I still need to check the GROUP BY to confirm it is truly per invoice.

The query formats the customer filter twice. Both calls pass the alias "PL", but the second part of the query refers to the customer table as pel. With a specific customer chosen, the filter there points at an alias that does not exist. Passing "pel" to the second GetPelangganSupplier call fixes that. When "SEMUA" is chosen, the filter is probably empty, which explains why this went unnoticed.

The discount summary near the end filters on status only by statusaktif = 1. I will add statuspenjualan <> 2 so status-2 sales stop counting toward the potongan total. Other queries probably use the same exclusion already, and I should confirm that.

Tests should cover an invoice with several lines and a header discount, checking that the discount, charges and VAT appear once. They should also check the report with a named customer and confirm that a status-2 sale is left out of the summary.